The SDK data-contract classes in Agility.Sdk.Model.Nodes still name their core model counterparts under the old Server.Core.Model namespace. The core model types they convert to and from now live under DalsaTix.Core.Model, so the SDK types need to be retargeted at those types. ProcessNodeIdentity is one of them. Until that is done, these SDK classes do not line up with the core model they are supposed to mirror. Conversion behaviour and the data contract itself should stay exactly as they are.

ProcessNodeIdentity implements ICoreModelConvertible against Server.Core.Model.Nodes.ProcessNodeIdentity. ConvertToCoreModel builds one of those, copying ProcessId, Version and the other members without validation. ConvertFromCoreModel accepts one and checks it for null with ArgumentValidator. Every mention of the core type uses the fully qualified Server.Core.Model path. So the only thing that changes is which namespace the type is resolved from. Nothing else about the class needs to move.

I am keeping the fully qualified form and only changing the root to DalsaTix.Core.Model. A using alias is the other option the code suggests, but it would be a bad fit here. The SDK class has the same simple name as the core class, so under a plain using, ProcessNodeIdentity would still resolve to the SDK class, not the core one. Fully qualifying also keeps this file consistent with NodeIdentity2, JobNodeIdentity and RestartAtNode, which get the same retargeting.

The DataContract name and namespace on this class stay as they are, so the wire shape does not move. The member mapping and null handling also stay untouched. Sibling files change together with this one: RestartAtNode also retargets its NodeType enum cast, and the stats filter retargets NodeIdentityCollection. Callers elsewhere that name Server.Core.Model types still need a look. A round-trip test should pin that ConvertToCoreModel followed by ConvertFromCoreModel preserves all four members, including null strings and zero values. It should also pin that ConvertFromCoreModel still rejects a null argument.